The pickup and movement sounds still refer to the old sound-effect enum, SFXType. The sound manager now indexes its clips by clip name, so these calls point at the wrong or missing entries. Eating, collecting a magic orb, running and walking should each play their own clip again.

Right now the Pickup script casts SoundManager.SFXType.GetItem and SFXType.GetOrb to an int and passes that to PlaySFXClip. The cast value is the index into the clip list, so if the manager's clips are now ordered and named by SoundClipName, the old enum values no longer line up with the intended sounds. They may also stop compiling if SFXType goes away. The fix is to map each call to the clip that sounds right. A food pickup gets Eating, and the orb, which credits magic, gets MagicCollect. I'm keeping the same loop flag and volume of false and 1f.

BehaviourController has the same issue, so its Running and Walking calls move to FastRun and SlowWalk with looping still true. I should search the project for any other SFXType use. A test should probably check that picking up an item or orb asks the sound manager for the named clip.